Units set to auto-repair pick the wrong targets. They skip mechanical units and go after organic ones, which is the opposite of what a manual repair order does. Auto-repair should take the same targets as the order, mechanical units only, so that damaged machines get fixed without the player having to ask.

The auto-repair trigger walks the entities it finds and skips every unit whose NatureType is not Organic. The comment says "Only organic units are repaired". A manual repair targets mechanical units, though, so auto-repair currently does the reverse: it heals soldiers and ignores machines. The fix is to flip the check so it skips anything that is not UnitNatureType.Mechanical, and to reword the comment to tie it to the manual order. I keep the existing skip structure rather than sharing a predicate with the order's targeting code. Sharing would be cleaner, but that code still needs a look before I rely on it. Entities that are not a Unit still fall through the null check as before.

The test places two human soldiers near each other and turns one into a Mechanical unit. Both lose 100 hitpoints, then the game runs 900 frames. The machine should end with zero missing hitpoints. The soldier should still be missing more than 80, because it only regenerates a little and must not be repaired.